The number of the NFS-e that this plugin reports back after an issue or a cancellation does not follow the plugin's own number-formatting rules, including a CNPJ's saved number-formatting choice (for example, formatting turned off). The reported number must follow those rules so it matches what the prefeitura and the client expect.

Today the emission return reads the number from nNumero and passes it, with the cnpj, to FunGenericas.VerificaNumeroNfseParam. MontaRetCancelamento takes IdentificacaoNfse.Numero from the cancel request and runs it through FunGenericas.retornaNumeroNfse. Both are static generic helpers, so neither path goes through the plugin's own number handling. For cancellation this matters most, because the number comes from the client's request and not from the prefeitura. I plan to call the plugin's own VerificaNumeroNfseParam and retornaNumeroNfse instead, probably inherited or defined locally, so both return builders follow the plugin's rules and the cancellation path can follow the saved setting where it applies. It also lets tests exercise the plugin without the shared static class.

I still need to confirm that these instance methods exist with matching signatures, and whether other call sites in the file still use the FunGenericas versions. A test should cancel a note for a CNPJ whose formataNumero setting is "nao" and check that the number in the cancellation return is reported as the setting requires.